SATPilot1, in the Start And Duration group, does not agree with its sibling calculations (SATMain, SATPost1, EDT) on the calculation type, the test object type, the threshold method and the wire type it uses. It is registered as a "Multiple" calculation. It gives its own RAW/tqca/trtime handling to "Condition" objects, not injectors. It also uses different names for percentage thresholds and voltage wires. The whole group should use one set of types: a parameter calculation that handles injector objects and follows the same percentage and analog-wire rules. That way, injectors get their injection dependencies and settings.

Today SATPilot1 sets `Settings.Type` to `CalculationTypes.Multiple`. Both the dependency setup and the initialisation branch on `TestObjectTypes.Condition`. A condition object adds its own RAW, tqca and trtime dependencies and reads the injection settings keyed by its own name. Anything else is a cylinder or is cast straight to `CIgnitionCoil`. The percentage check compares the threshold unit type against `ThresholdMethods.Percent` without regard to case. A `WireTypes.Voltage` wire is compared as "VOLTAGE", and any other wire uses the transducer's unit type. That last comparison is exact.

The sibling calculations in this group are being moved to `Parameter`, `Injector`, `Percentage` and `Analog` (plus `Cylinder`, `IgnitionCoil` and `Generic` where they apply). SATPilot1 has to follow, or it keeps its odd type and odd branch. The object that needs its own injection dependencies is the injector, so `Condition` is the wrong key. An injector passed in today would probably fall into the else-branch and hit the `CIgnitionCoil` cast, which the catch reports as an error. I'm swapping the members in place and keeping the control flow. The structure (injector branch, cylinder-to-coil resolution, direct coil cast otherwise) already matches SATMain and SATPost1, so only the type keys and enum members are wrong. I'm also updating the comments that name condition objects so they say injector objects.

One edge case needs care. The percentage check is `string.Compare` on the enum's `ToString()`. Moving from `Percent` to `Percentage` changes the string a stored configuration has to contain. A value of "Percent" would now be treated as absolute, so the code would look up the wire and transducer and possibly report an incompatible unit type. I still need to check what the "Injection Threshold Unit Type" and ignition equivalents hold in existing setups. The same applies to the wire check: which wires come out as "VOLTAGE" now depends on `WireTypes.Analog`, so a configuration that relied on `Voltage` may behave differently. The cylinder path and the unit comparison stay as they are.

Tests should check that the calculation reports `CalculationTypes.Parameter`. An injector object should register RAW, tqca and trtime against itself. A cylinder should resolve to its ignition coil. "percentage" in mixed case should turn on percentage mode and skip the wire and transducer lookups. An analog wire should compare as "VOLTAGE", while a mismatched transducer unit still produces the incompatible-unit-type error. Other files that build these calculations or switch on their types probably need the same enum review.